When the main window opens, the crop method and ratio group boxes and their menus are empty, so there is nothing to pick. The choices the user made last time are not brought back, and the log says nothing about the program starting. The window should offer two crop methods (truncate, or expand with bars) and six ratios (photo 3:2, icon, desktop, all desktops, custom ratio, custom resolution), both as radio buttons and as menu items. On start it should restore the saved selections and log that the application started and that the settings were restored. The file dialog filters also need to build against the renamed open/save operation values.

Right now the form's constructor only calls InitializeComponent. Nothing fills the methods and ratios collections, so cropMethodGroupBox, ratioGroupBox, cropMethodMenuItem and ratioMenuItem stay empty. No startup step logs anything or reads back the stored settings either. The form also never refreshes its own photo-specific controls through UpdateControls. Separately, the three places that set a file dialog filter use MMFileOperationSupported.foSave and foLoad. The operations seem to be named operation_Save and operation_Open now, so those calls have to follow.

I'll register the entries in the constructor, right after InitializeComponent. That gives two MMImageCropMethod entries tied to CropMethod.trunc_method and expand_method, an MMImageRatio for 3:2 with RatioMode.ratio_3_2, and the icon, current desktop, total desktop, custom ratio and custom resolution ratio objects. Then I call CreateRadioButtons on each group box at offset 10, 16 and CreateMenuItems on each menu, and hook both collections' Changed events to ResetSelections. Doing this in the constructor rather than in OnLoad matters. The radio buttons and menu items have to exist before the settings are read, or a restored CropMethod or RatioMode value has nothing to select. The enum values are kept fixed because they are stored as ints in the settings.

Logging and restoring go in an OnLoad override. It calls base.OnLoad first and then adds the "application started" info message. Only when LoadSettnigs returns true does it add the "previous settings restored" message. The method name is spelled oddly, but it's the existing name, so I keep it. With no stored settings, the user gets just the start message and whatever defaults the collections pick, which I'd still like to check. I also override UpdateControls to call the base and then Photo3x2UpdateControls, so the form's own controls stay in step whenever the shared update runs.

A test should start the form the way the program does. It seeds the settings with expand_method, ratio_custom, 16 by 9 and a margin color, then checks that each comes back on the form. It also checks that the log contains the two info lines in order, that the crop group holds 2 radio buttons and the ratio group holds 6, and that the toolbar items are present. A second test should change the selections, close the form, and confirm that the next start restores them. It's also worth confirming that the open and save dialogs still get a non-empty filter after the rename.